If the player reaches a grenade crate within the level's first seconds, picking it up should still work normally. The player should get the grenades and the face should show the happy expression, with no errors. Early pickups are easy to hit in levels where a crate sits next to the spawn point.

In GranadasCajon, the trigger handler for the player entering the crate plays the crate sound. It then sends "ManagerCara" with "alegre" to mamboCara and schedules PararAlegria. The mamboCara reference is probably loaded lazily or after a delay by CargarMamboCara. A player who arrives early, before that load has run, makes the handler message a null reference. That throws and probably stops the rest of the pickup: the sprite swap, the grenade grant, the smile. The fix I prefer is to call CargarMamboCara inside the handler whenever mamboCara is still unset. Moving the load earlier would be the other choice, but it could change timing elsewhere. The on-demand load keeps the current flow and covers any early entry.

The test builds a level with a grenade crate one unit to the player's right. It runs about two seconds, moves the player right for a moment, then checks that contadorGranadas is 3. It also checks that the face Animator's "alegre" bool is true and that no errors were logged.